When the logged-in operator's name or a member's name contains an apostrophe, such as O'Neil or O'Brien, two admin jobs in the main form fail. The password check before "delete all data" breaks, and so does the batch points reset (积分清零). The password check should give its normal "密码错误" answer for a wrong password and work for a right one. The points reset should write one 积分清零 record per card, storing both names exactly as typed.

In FrmMain, both the delete-data job and the points-reset job confirm the operator's password. They do this by building a select against t_set_login. That select puts global.Static_UserName straight between quotes, and only the password goes through SqlEscape. The points reset then loops over the t_set_kaika rows. For each card it builds a t_pos_outin insert by concatenating item["id"], item["店名"], Static_UserName, item["卡号"], item["姓名"], item["会员类型"] and the balance into a values(...) literal list. A single apostrophe in any of those name fields ends the string literal early, so the statement fails instead of matching or inserting.

I could push every value through SqlEscape as well. The file already points to a better tool, though: global.sqlhelp.queryWithPar with SqlParameter. Binding @name and @pass means no quoting rule needs to be remembered for each field. The insert needs the same treatment. So the per-member statement list becomes a list of pairs, each holding the SQL text and its SqlParameter[], in place of plain strings. Whatever runs that list as a batch must then accept parameterised statements, and I still need to check that sqlhelp has such an entry point or add one. The negative jifeng value and the generated _order bill number should be bound too, so that nothing stays half concatenated.

The tests should rename the operator to O'Neil and set global.Static_UserName to match. With a wrong password, the delete job must report "密码错误" and leave the K1 card in place. The later reset statement then has to drop its where 姓名='admin' filter, because that name no longer exists. For the reset, one member should be renamed O'Brien. The test should check that all three cards get their negative points rows, and that K2's row stores c_name O'Brien and usertype O'Neil verbatim.